When a test using the shared `Register` helper fails partway through the registration handshake, for example on an assertion about the first REGISTER or a read from the peer, the `SIPClient` it created is left running. Its background threads then keep the test process alive, so the run hangs instead of reporting the failure. A failed registration should surface as a normal test failure and should leave nothing running behind it.

Right now `Register` constructs a `SIPClient` with `Enabled = true` and then drives the handshake against the fake `Peer`. It accepts the connection, checks that the first message starts with "REGISTER sip:127.0.0.1 ", replies 401 with a digest challenge, verifies the Authorization response against the computed MD5, and answers 200 or 401. After that it spins for up to 5000 ms waiting for the client to reach Registered, then hands the client to the caller. Any exception along the way, whether a failed `Assert.StartsWith` or a peer read that throws, leaves the enabled client without an owner. Nobody disposes it, and its threads probably keep the test host from exiting.

I want to dispose the client only on the failure path and then rethrow, so the original exception still reaches xunit unchanged. I'm not putting the client in a `using` block or a `finally`, because on success the caller takes ownership and presumably disposes it itself. The SpinUntil timeout returns false instead of throwing, so that path still returns the client, and the caller's own assertions and cleanup handle it. The existing tests should keep passing. One way to check the change is to have the peer send a malformed first message and confirm that the test fails promptly rather than hanging the run.